Temperature values below -1 °C are not converted for the user view: the user sees the raw Kelvin string instead of Celsius. Every valid Kelvin reading should appear in Celsius, and only input that cannot be parsed should be left untouched.

In the Temperature case of the unit switch, the string is parsed to a decimal with -1M as the fallback for unparseable input. The parsed value is then converted from Kelvin to Celsius, and the result is written back only if dcValue > -1M. That guard was meant to catch the parse fallback, but it tests the value after conversion, not the raw input. So any real temperature below -1 °C fails the test, and the Kelvin string is returned unchanged, as if parsing had failed. The failed-parse case itself now converts to -1M minus the Kelvin offset, which is far below the threshold.

The simplest fix is to move the threshold into Celsius space and compare against -1M - KelvinOffset. The failed-parse value lands exactly on that threshold, and the strict > still rejects it. Zero Kelvin and everything above it pass. I could instead check the result of ConvertString before converting, but that means restructuring the line; shifting the threshold keeps the change local.

An actual input of "-1" is still indistinguishable from a parse failure, which is acceptable because it is not a physical temperature. The return value stays false. Tests should pin down three cases: a Kelvin value a few degrees below freezing comes back as Celsius, 0 K converts, and an unparseable string comes back unchanged.